In the navigation and PvP tests, the `NewPlayer` helper's `withNickname` parameter undersells what it does. When true it also marks tutorials 2 and 3 as seen, not just setting a nickname. Callers reading `NewPlayer(true)` can't tell it means "bottom bar already opened." The helper should say so plainly.

Right now `NewPlayer` makes a fresh save, resets `RaidBossSetting.playerId` to -1, initializes `UserData` and marks the opening as viewed. When its flag is true, it also calls `UserData.SetLookedTutorial` for 2 and 3, and probably sets a nickname after that. The flag is named `withNickname`, but the tutorial calls are a large part of its effect. Tests that use the bar buttons under `Sub_BottomButtons/BottomButton/` depend on them. So the name describes one side effect, not the state the tests actually want.

I'll rename the parameter to `barOpened` and rewrite the summary. It will say the save is new on a new device with a fresh login, and that `barOpened` means tutorials 2 and 3 are seen and a nickname is set. Callers pass the flag by position, so no call sites need to change. The behavior stays the same, and the existing tests should pass unchanged.